Printing the dividend calculation gives nothing today. On form 772 (P_UTD_1) and form 775 (P_UTD2_1), choosing the print function with the "UTD" or "UTD2" report produces no document. Every other report in the print dialog (list, specification, K4, holdings, share list, tax calculation) fills its rows, but these two fall through and leave the list empty. Users need a printed copy of the per-year dividend figures for the active company, titled with the company name, with one column per income year and one row per figure, the same way the form shows them.

Initialize in the print dialog picks a filler by report kind. There are branches for LISTA, the specifications, K4/K4Total, Innehav, Aktielista and the Skatteberakning reports. Report.UTD and Report.UTD2 match none of them, so dataList stays empty and fixedDocument is left null. That is why the user sees nothing. The fix is another else-if branch that routes UTD and UTD2 to a new filler, plus a line in the summary comment.

The data comes from the active form. I'm not going to requery SelvatoUtdelningsBerakning and SelvatoForandring to rebuild the years. The form's DataGrid1 already holds the table the user is looking at, with the years from the first holding on, bound through its DataContext as a DataTable. Printing exactly what is on screen avoids a second copy of that calculation logic, and the two copies could drift apart. This matches how the Skatteberakning filler reads the controls on its tab. So I take WinSkattMain.Instance.ActiveForm as a WinSkattFormWorksheet, call FindName("DataGrid1") on its Canvas, and read the DataContext. If any step yields null (wrong form, no grid, or an unbound grid), I return early. dataList then stays empty and the existing empty-list handling shows nothing, which is better than throwing.

The layout is transposed because the grid has one row per year. The headings are "Uppgift" followed by each row's InkAr value. Each column after InkAr becomes a print row, labelled with its ColumnName, with the cell values from every year. I find the start with IndexOf("InkAr") + 1. If InkAr were missing, IndexOf returns -1, the loop would start at column 0 and print every column, and building the headings would already have thrown when reading InkAr. I'm accepting that, because both forms bind the same table shape. Columns before InkAr, probably keys such as company id, are skipped on purpose. The title is "Utdelningsberäkning" plus ActiveForetagSELVATO.Namn, set through SetupTitleAndHeadings. A table with zero rows gives only the "Uppgift" heading and rows holding just a label, so the rows are not empty. Whether that still prints is worth checking.

A test should open form 772, and separately 775, with known data. It should check that the heading count equals the row count plus one, that the heading years follow row order, that the row labels are the column names after InkAr in order, and that each cell matches the grid value. It should also check that printing UTD with a non-worksheet active form yields no document and no exception.